The code that splits a description into rows handles a word that ends exactly at a row break in two places: once for middle rows and once for the last row. The two copies already differ a little and could drift further. A single rule should decide, for every row, whether the previous row keeps its hyphen, with normal wrapping output unchanged.

The loop builds `text[c]` row by row. A middle row ending in a space is cut with `Remove(length / 11 - 1)`. Otherwise it gets a trailing "-". The last row takes `tekst.Substring(c * (length/11))`. Each branch then checks the previous row. If it is longer than `length / 11`, it got a hyphen, and when the current row starts with a space that hyphen is wrong, so `text[c - 1]` is cut back and its `Description[c - 1].DisplayedString` is reassigned. Each branch also sets `Description[c].DisplayedString` itself. The two checks differ only in that the last-row one also treats an empty row as a word ending. I'd rather not pull this into a helper method. It is one short check plus one assignment, and the cleaner fix is to move it after the if/else so it runs once per row.

One real consequence: the empty-row test now also covers middle rows. A middle row is probably empty only when the space trim leaves nothing, perhaps when `length / 11` is 1. In that case dropping the previous hyphen is the sensible result anyway. Tests should check that a word ending at a middle-row break loses its hyphen, and the same for the last row, including an empty last row. A word that really spans the break should keep its "-". A row ending in a space should still have it trimmed.